A PC registered with central (it has a central agent registration and a transfer-authority pin) starts its local server, but it takes no part in the ordered LAN relay. It never polls central for relay routes. It never seeds or prefetches utility blocks from the preceding roster server. Its LAN port turns relay GET requests away as disabled. Registered servers should host the relay: take routes only between servers in the saved roster, keep durable copies of the blocks, and serve them to the next node on the LAN. An unregistered server must keep working as it does today, and a registration that can't be used must not stop the server.

Right now the server startup reads the serverId from the identity file and builds a LocalServer. That server gets the settings store, the listen port, a log callback that watches for LAN_LISTEN, an identify delegate, StoreSecurity and the etc root. It then runs RunAsync and writes server-ready.json once it is listening. No relay provider is passed in. So the LocalServer branch that handles an incoming "GET " has nothing to use and throws "ordered-relay-disabled". Nothing on this PC ever talks to the relay control API either.

I want a helper that returns a RelayPrefetchWorker, or null when there is no registration. It returns null if central-agent.json or transfer-authority-pin.json is missing. Otherwise it reads the registration through MachineCredentialFile and unprotects the device credential with LocalMachine DPAPI, zeroing the decrypted bytes once they are decoded. It takes the API base from InstallerOutcomeReporting.ExistingApiBase. RelayControlClient's paths are relative, so the HttpClient from UtilityBlockTransport.FromExistingCredential needs its BaseAddress set to that base.

This node's relay identity is a RelayNode built from the registration's OrganizationId and DeviceId, the serverId, and the node's source URL. That URL is "https://{key}/api/v1/etc-relay/" for the first candidate address of this server's own roster entry. The certificate fingerprint comes from LocalTls.LoadExisting(security).

I could let the worker accept any route central signs, but I'd rather add a route policy. Both the source and the recipient must be saved roster targets with a matching certificate hash, compared case-insensitively, and an allowed address whose URL equals the node's SourceUrl. Central still signs the routes. The roster just limits which LAN peers we will actually connect to. For the first node, the bootstrap block delegate reads from central through RelayControlClient.ReadOriginBlockAsync.

The worker is created before LocalServer, so its Provider can go in as relayProvider. It starts running after the ready file is written, and I await it after the server's run ends so shutdown is orderly. `using var` disposes it.

There are edge cases. A registered PC may not be in the roster yet. Then `Single` throws, and so does a missing JSON field or a failed unprotect. Any of these failures should log RELAY_HOST_UNAVAILABLE with the exception type and message and return null. The server then runs exactly as before rather than failing to start. The roster is reloaded inside the route predicate, so edits to it made after startup probably apply to later routes. The RELAY_HOST log line gives diagnostics something to check. I should also look at whether a cancelled RunAsync on the worker ends cleanly or throws on stop, because I await it with no catch.

LocalServer should also log LAN_RELAY with the actor when it serves a relay request, so that LAN traffic is visible. The test should set up two servers. Server B is registered, with a pin made from a test RSA authority and a roster that includes server A. A stubbed central signs a route from A to B. The test should pin down that B polls with its bearer credential at the registered base, fetches every block from A's provider, keeps the durable copy under ordered-relay, and that B's own LAN port answers a relay GET with its provider status.